The `SqlReaderHelper.GetValue<T>` argument that names which column to read is called `parameter`. That suggests a SQL command parameter, not a result column, and confuses callers and readers. Rename it so the name says it is a column name. Behaviour must not change.

Today `GetValue<T>` takes a string called `parameter`. It uses that string to index the `SqlDataReader`, checks the value against `DBNull.Value`, and unboxes it to `T`. In each catch block it copies the string into `errorMessage` before rethrowing. The value is always a result-set column name, never a SQL parameter, so the name misleads. That matters most in a data-access helper, where command parameters are a separate concept. I'll rename it to `columnName` everywhere it appears in the method: the reader lookups, the cast, and the three catch blocks. Nothing else changes. The comments about unboxing and the `DBNull` handling stay as they are.

Positional callers are unaffected. Any caller that passes the argument by name, as `parameter:`, would break, so I still need to search the project for named uses. A test should confirm that a missing column still throws `IndexOutOfRangeException` and still leaves the column name in `errorMessage`.